TryCollideBody in CommonLocal misses hits it should catch. The box it builds around a swept segment is shifted upward and too small, so bodies near the segment's lower edge or far end are not detected. The box should cover the full segment, padded by half the collide width on every side.

Right now TryCollideBody takes the smaller x and subtracts half_width, which is correct. But it takes the smaller y and adds half_width, so the rect begins above the segment instead of below it. Width and height get only half_width added to the span. Together that leaves the box missing padding on one side of each axis, and vertically it is offset by a whole collide_width. The comment's own example shows this: start (0,0), end (10,0), width 2 gives Rect(-1, 1, 11, 1). That box does not even contain the segment at y=0.

The fix is to subtract half_width from the minimum y as well. Then add the full collide_width to both the x and y spans, so each side gets half_width. The same example then gives Rect(-1, -1, 12, 2), and I'll update the comment to match. I'm keeping the axis-aligned bounding box and the call to isRectOverlap, not switching to an exact capsule or segment test. For diagonal segments the box stays a generous approximation, and degenerate cases (start equals end) still produce a collide_width square. A test should pin the horizontal example's rect and check that bodies just below the segment and near the far end now overlap. Callers that may have tuned around the old offset probably need a look.